The test harness that runs the server as a real mono-service can only start it in plain file-exchange mode (TypeSync 1). It cannot exercise the 1C web-service sync mode as a user would deploy it. We want an end-to-end test in which the service runs in 1C mode against a local stub of the 1C web service. In that test a device from the 1C list logs in, downloads a table, gets "No data" for a missing one, and uploads an order that ends up in the orders folder. The service-based tests should also reuse the login, log-reading and wait helpers the in-process server tests already have, so the two harnesses stop drifting apart.

Today the Служба test class is a standalone IDisposable. It creates its own temp Каталог, picks a free Порт and writes a Mono registry values.xml that hardcodes TypeSync to 1 and sets only Port and FolderForData. It builds the data folder, the per-device folders and devices.txt itself, and polls Сервер.Слушает in its own loop of up to 200 tries. It starts mono-service on typeof(Слушатель).Assembly.Location. Most of this copies what Сервер already does, and the service tests redo login by hand with a Соединение and read log.txt directly. They also carry their own Ждать helper.

I'm reshaping the Сервер constructors so that preparing folders and devices.txt becomes a protected Подготовить. Ждать becomes a public static helper, and there is a protected parameterless constructor that neither writes registry keys nor starts the in-process listener. Служба can then derive from Сервер. It inherits Каталог, Порт, Путь and the existing helpers such as Вход, Запрос and Журнал, and it overrides Dispose to kill the process. Deriving is better than composing a Сервер inside Служба, because the in-process constructor would write registry keys and start a second listener on the same port. The protected constructor avoids that.

The new Служба constructor takes ТипСинхронизации and Web1CURL. It writes those into values.xml together with FolderForOrders, which the 1C mode needs so it can drop uploaded orders somewhere. The old params-only constructor chains with type 1 and an empty URL, so existing tests keep working. Подготовить also creates the orders folder, so the service gets it too. FolderForData and FolderForOrders stay relative ("data", "orders"). That is probably fine because mono-service runs with -d: set to Каталог, but the test should confirm it. The executable path moves to GARVOROServer.exe in the base directory rather than the assembly holding Слушатель, probably because Слушатель's assembly may not be the service executable in the test output. The startup wait now goes through Ждать. That is 100 tries, fewer than the old loop's 200. Startup under mono-service is slower than in-process, so this needs watching. The URL goes into XML unescaped. A plain http URL is fine, but one containing an ampersand would break values.xml.

Other code needs matching changes. The existing service tests switch to Вход, Журнал and Сервер.Ждать. A Web1C.exe stub has to be built into the test output. The new test should start the stub on a free loopback port and point Web1CURL at it. It should then pin down four things: a device listed only on the 1C side can log in, DOWNLOAD of goods returns the stub's table verbatim, DOWNLOAD of prices returns ERROR "No data" and writes the status line back to the stub, and UNLOAD stores exactly one order file with the posted XML.